The kRPC MissionSupplies properties that are documented as "T-minus, in seconds" do not behave that way. End and the per-supply TimeLeft values return the absolute universe time at which the mission or the supply ends, not the time remaining. Scripts therefore get huge numbers that do not count down, and they do not match the zone's own life-support forecast. These values should be seconds from now, should shrink as game time passes, and should stay infinite when the event never happens.

Right now `TimeLeft` maps each supply to `Seconds (mission.AirEnds)` and the matching Scrubber, Water and Food fields, and `End` does `Seconds (ZoneMission.End)`. `Seconds` turns a `UniverseTime` into a float, with infinity for end-of-time. The fields are absolute times, though. So the result is the universe time of the event, which is why the current test has to add `get_UT` to the mission's time left to match `End`. The doc comment on `End` promises a T-minus, so the fix is to subtract the elapsed time. I'll add a small helper next to `Seconds` that checks `IsEndOfTime` first and returns infinity. Otherwise it converts `time - Universe.GetElapsedTime ()`. The check has to come before the subtraction, because subtracting from an end-of-time value might not keep the sentinel. I won't change `Seconds` itself, because its plain conversion is probably used elsewhere in the class, and that needs a look before touching it. A supply whose end is already past now gives a negative value instead of being clamped. I think that's acceptable, since it shows the supply has run out.

The test should compare `End` straight against `Mission_get_TimeLeft`, with no UT added. It should check that air `TimeLeft` (index 0) equals the zone's `LifeSupport_get_AirTime`. Then, after running the simulation for a while, it should check that air `TimeLeft` is strictly smaller, which confirms it counts down.